Mission subclasses store the value they require as a bare int, casting each parsed enum (quest mode, region, hero, enemy, raid resource) down to int. Nothing ties that field to the enum kinds a mission can actually require, so any stray int fits. The field should carry that meaning while still comparing as an int.

Right now `_requiredEnum` in `Mission` is a protected int. In `MissionCompleteQuest`'s switch, the "Quest", "Region" and "WinWithHero" cases each parse `req` with `Enum.Parse` into `IngameMode`, `Stage` or `CharType`. Each one then casts the result to int and pairs it with a `CompletionCriteria` value. `MissionPVPRaid` and `MissionKillMonster` do the same with their raid-resource and enemy-type parsers. The `(int)` cast drops the type, so nothing restricts which values land in the field.

I'm changing the field to a small struct in `Mission`. It converts implicitly from exactly those five enum types and implicitly to int. Because of that, every assignment site just drops its `(int)` cast, and existing comparisons that read the field as an int keep compiling unchanged. Converting back to a named enum is explicit. I prefer this to a generic parameter on `Mission`, because one mission picks among three enums at runtime. I still need to look at the readers of `_requiredEnum` elsewhere to confirm they compile. A test should check that each parsed value round-trips to the same int as before.